Notifications in the view models pass severity to AddNotification as bare numbers (1, 2, 3, sometimes cast to byte). A reader cannot tell from a call what level a message has, and a wrong number can slip through unnoticed. The calls should state severity by name (success, warning, error), and which messages show as success or warning must not change.

Today the diffractogram export code calls AddNotification with 1 when the text or image export succeeds and with 2 when no file name came back. The comment above these calls even has to explain that 2 is the warning level and 1 is info. The base view model does the same with (byte)2 and (byte)3 and also carries a comment decoding the scale. That this needs comments at all is the problem. I'm switching every call site to the GOSMessageType enum: 1 becomes Success, 2 becomes Warning and 3 becomes Error. I'm keeping the same mapping rather than also rethinking severities, so what users see stays the same.

The same rewrite has to go into the Pelrenia editor, My Crystals, main window and base view models. One partial file refers to BaseLibrary.GOSMessageType by its full name, probably because it lacks the using directive. AddNotification's signature, and how it maps the enum onto whatever it used before, still needs a look. The comment here still talks about levels 2 and 1 and should be reworded. A test should pin down that each enum value shows with the same style the old number did.